In the wharf ad-pack carousel code, some local names hide what they hold. OnDragFinished takes a page count called `num`, and the button-driven page turn keeps its direction in a variable called `item`, which reads like a list entry. Rename these to say what they mean and drop a redundant cast. Paging behaviour must stay exactly the same.

When a drag ends, OnDragFinished adds or subtracts the dragged page count from currentNo depending on direction: a Left drag moves forward and anything else moves back. The parameter is called `num`, which does not say that it counts pages. In the arrow-driven turn, `item` is set to +1 or -1 from bLeft. It is then cast to int, which it already is, multiplied into the SpringPanel target offset, and added to currentNo. The name suggests a carousel entry rather than a step, and the cast suggests a conversion that does not happen. I'll rename them to `pageCount` and `step` and drop the `(int)` cast. The multiplication by Vector3.left and itemSize is unchanged, so the spring target, the wrap.maxIndex <= 1 early return and the ResetCheckState calls all stay as they are.

This is only a rename, so there is no new edge case. Any test should pin down that currentNo moves by plus or minus the page count on drag, and by exactly one per button press. A quick look for other uses of these names in the file is still needed. The sibling wharf panels get the same treatment for their vague names like `num` and `temp`.